In the class browser's cooperative text search, typing a new query while an earlier search is still running leaves the old search going. Both keep adding matches to the shared found-selection, so stale results from the old text get highlighted alongside the new ones. Starting a new search should end any search still in progress.

Today lookupNodesByText_coop resets the highlight colors on foundSelection, clears it, and then builds a new CoopLookup over a cooperative enumerable of SciElements. CoopLookup starts its coopTimer, and each tick (tock) pulls more elements into foundSelection. The new instance is never stored, so nothing can reach its timer afterwards. The earlier lookup's timer keeps firing and keeps writing results for the old text into the same foundSelection that the new search has just cleared. Its completion delegate also runs the decorate step again.

I plan to keep the current lookup in a field, coopLookup. CoopLookup gets a Stop method that stops coopTimer. At the start of lookupNodesByText_coop I stop and null the old lookup, before the clear. That is less work than making each lookup carry its own selection or check a generation counter, since stopping the timer simply prevents any more ticks. A test should start a search and start a second one right away. It should then check that foundSelection ends up holding only the second query's matches, and that the first lookup's completion callback never fires.